When sheets are exported, the files are always named "number - name". The naming pattern the user configures is ignored. The same holds for sheets whose name could not be resolved ahead of time. Exported files should follow the configured pattern, so that output names match what the user set up and what the preview suggests.

Right now step 5 builds the file names from a hard-coded "SheetNumber - Name" string for each selected sheet. It passes those strings to NomesDosArquivos, which also counts duplicates. The result goes into nomePorFolha, keyed by sheet Id and paired with selecionadas by index, and the loop is bounded by both counts. The fallback lambda nomeArquivo builds the same "number - name" string again. So `pattern` never reaches the names, and that is why the user's configuration has no effect.

I'll get the names from _ResolverNomes(pattern, int.MaxValue, out nomesDuplicados). That is probably the same resolver that feeds the preview, so the preview and the export will agree, including duplicate handling. I pass int.MaxValue so no limit cuts the list short. The fallback will call ExportUtils.ResolvePattern(_doc, pattern, sh), so sheets without a resolved name also follow the pattern, still without duplicate handling. The pairing by index only works if _ResolverNomes returns names in the same order as selecionadas. I still need to check that. A test should set a non-default pattern and assert the exported file names, and should also check that duplicates are still suffixed.